Several local variables carry names that hide what they hold. In the UI opening code, a CanvasScaler is stored in a variable named `uiCanvas`. In the drag sample, the observable interfaces sit in `sub`, `sub1` … `sub4`. The names should say what each variable holds so readers are not misled. Behaviour must stay exactly as it is.

In the UI setup, the code gets a CanvasScaler from `ui` and falls back to `GetComponentInParent<CanvasScaler>()` when the object has none. If it finds one, it copies `referenceResolution` into `_CanvasSize`. The variable holding it is called `uiCanvas`, which suggests a Canvas rather than a scaler, and that makes the null check and the resolution read confusing. I'll rename it to `canvasScaler` and leave the lookup order, the truthiness check and the zero-size fallback that the comment describes untouched. In the sample's drag handler, the numbered `sub` variables give no hint which observable each one holds, so I'll name them `dragStart`, `drag`, `dragEnd`, `touchDown` and `touchUp`, one per interface.

This is only a rename. The names stay local and are not used anywhere else, so nothing outside these methods needs to change. I don't add any tests, because behaviour stays the same. A quick check that the project compiles and the sample still drags is enough.